Changing one detail setting re-triggers handling meant only for direct user edits, because the guard flag is checked only after an awaited save. Also, detail items without a stored position all get the same default position, so their order is ambiguous. Both need fixing.

OnSettingItemChanged is async void. It awaits SaveSettingsAsync first and only afterwards checks _handlingSettingItemChanged to decide whether to bail out. If this handler fires because an outer handling pass is updating items, that outer pass can finish while the save is awaited and clear the flag. The nested call then sees false and runs the full handling, cascading changes. I'll capture the flag into a local before the await and return if either the captured value or the current one is set. Keeping the save before the check preserves persisting every change. A test should raise a nested property change during handling, let the outer pass finish first, and assert that the handling logic runs once.

Separately, when loading detail item settings, the default passed to GetValueAsync for the position setting is the same `position` value on every iteration. Items with no stored position therefore share one value. Post-incrementing `position` there gives each item a distinct sequential fallback in load order. Stored positions still win, since the counter only supplies the default. A test should load several items with no saved position and check that they get increasing positions.